Looking up an existing user-defined key's ID by table name and key name always comes back empty. Because of that, removing a key by name silently does nothing and leaves the key in place. The lookup should find the key's real ID so removal works.

Right now the code builds a query against OUKD that filters on a `TableID` column and on `KeyName`, and passes it to `B1Recordset.GetStringValueFromSQL`. Both values go through `EscapeSqlLiteral`, so `O'X` becomes `'O''X'`. According to the existing comment, no row or an empty value comes back as null, and Remove treats null as "nothing to remove". If the key metadata table keeps the table name in a column called `TableName` and not `TableID`, then the filter never matches. The likely result is that every call gets null, or the query fails, and the key is never removed.

The fix is to filter on `TableName`. Quoting, escaping, the `KeyName` condition, the query options and the null handling all stay the same. I want to check other queries against OUKD in the project for the same wrong column name. A test should create a key on a table whose name contains an apostrophe, look it up by name, get a non-null ID back, and confirm that removal then deletes the key.